Group actions such as changing tag device, update rate, series deadband or access permissions assign properties directly. Those changes never reach the open transaction, so they are not recorded with the rest of the edit. Separately, with "apply to subgroups" off, the walk skips the target group and visits every other node. Both should do what the user asked.

Each group action's ModifyItem assigns properties with plain setters such as tag.UpdateRate or series.Deadband. As I understand it, nothing weaves these setters, so the assignment changes the object without recording anything in the open transaction. The replay path for property updates does record, through MonPropertyCallerInfo(...).Call(subject). So I'll add a protected static helper on the base class that builds a MonPropertyCallerInfo from the property name and value and calls it on the subject. Every action then sets properties the same way a replay does. I'm using this rather than hand-writing transaction entries in each action. The call sites pass nameof(...), so the property names stay checked by the compiler.

The call sites have to change as well. That covers execution queue size, history rights, data type and IsStrict, tag device, update rate, access rights and change trigger, and the six series settings plus StoreProvider. Permissions also go through the helper, on both a freshly created permission and an existing one. Device and StoreProvider can be null, so the helper takes plain object values. The existing try/catch blocks stay in place around the calls.

Separately, the exclude predicate for the ApplyToSubgroups == false case is inverted. It returns ReferenceEquals(target, n), so it excludes the target and walks everything else. The comment beside it says the opposite is wanted: every node but the target is excluded. I'll negate it.

Tests should check two things. First, that after a group action inside a transaction the changed properties appear in that transaction. Second, that with subgroups off only the target's direct items are modified, and subgroup items are left alone.